Two hub pedestal problems need fixing. Pointing at a pedestal that is not selected, or is locked, fades both eyes to black even though nothing launches. After that, and after any launch attempt that ends without starting a map, for example when the selection moves off the pedestal during the fade, LaunchMap commands are ignored for good and the player can no longer enter a map. Separately, a map with no medal yet plays the medal award and marks it as seen, so the award never appears when a real medal is earned. Both should behave as a player expects.

Right now OnSelectableActivated clears isLaunchMapFinished on every LaunchMap command that finds it true and starts fades on both anchors. The left fade's callback calls LaunchMapInternal. The flag only comes back to true after LoadMap in LaunchMapSequence, and the doc comment already admits that an early return, locked or not selected, leaves it false. So a plain selection tap causes a fade to black and then locks out all later launches. The same lockout happens when the selection changes during the fade, because by the time the callback runs, the pedestal is no longer selected.

I don't want to push a flag reset into every early return inside LaunchMapInternal. It is simpler to split the command at the top. If HubController.Instance.IsMapItemSelected(this) is false or mMapUnlocked is false, I call LaunchMapInternal directly, with no fade and no flag change, so it selects the pedestal or refuses as it does now. Otherwise the player chose to launch this selected pedestal. In that case the fade callback first re-selects it through SelectMapItem, so moving off it mid-fade cannot cancel the launch, and then calls LaunchMapInternal. Afterwards I set isLaunchMapFinished to !mIsLaunching. If a launch started, the flag stays false until LaunchMapSequence resets it. If no launch started, a later command still works. I should confirm that mIsLaunching is set synchronously inside LaunchMapInternal. I should also update the flag's doc comment.

In SetMedal, a profile with SawMedalHubVisuals false plays the award and then saves the flag as seen, even when the medal is eMedal.None. I treat None the same as already seen: it just sets the material and leaves the flag false for the first real medal.

The test should check that Map1 shows no award object and keeps SawMedalHubVisuals false. It should also check that a selection moved off Map1 during the launch fade still ends with Map1 loaded.